Claiming a gift does not send the price the player actually agreed to. A free claim is started with a price of zero, yet the open-gift request sends whatever feather amount is stored on the item. A free claim can therefore be billed or rejected, and a paid claim can send a stale amount. Every gift type is affected: birds to the cage, birds to the inventory, elixirs and other gifts. Separately, claiming an elixir leaves the loading screen up after the response arrives, so the player is stuck behind it. Both need fixing so claims behave as shown.

InitInstantClaim takes a price argument, instantGrowFeather, and that price is what the player sees. The claim button's free path calls it with 0. Inside, though, every call to HttpClientManager.OpenEasterGift passes the claimfeather field in the price slot, not the argument. There are four such calls: bird to cage with last flag 0, bird to inventory with last flag 1, elixir, and the generic gift sent at position -1,-1. So the argument only feeds what is displayed and never reaches the server. Both the comment on the button handler and the method's summary describe this split openly, as if it were intended. I think it is the bug itself.

The fix is to pass instantGrowFeather in all four calls. I could instead set claimfeather from the argument at the top of the method. That would keep the calls untouched, but it hides the data flow and changes a field that other code may read later. I haven't checked which code that is; SellGift is one candidate. Passing the argument straight through makes the request match the caller's intent and leaves claimfeather alone. The comments that call the split deliberate have to be rewritten, or the next reader will put the field back.

For edge cases, the free claim should now send exactly 0. A paid instant claim should send whatever price the caller computed, even if claimfeather has drifted from it. The bird branch that falls through to the sell offer, where the cage is at BIRD_MAX_COUNT and the inventory is at userInventoryBirdsLimit, sets claimEarly = 1 and does not call OpenEasterGift. My change doesn't touch it. I still need to check whether SellGift sends claimfeather or some other price, and whether it should be given the same argument. I also want to see where claimfeather is assigned, to be sure nothing else relies on it being sent here.

The second problem is in the response handling. For a gift whose type matches "elixir" case-insensitively, the handler adds the elixir with AddElixirById, removes the gift from giftDialogScript and shows ShowClaimedGiftDialog. It never calls HideLoadingScreen, and a comment there says so outright. The loading screen was presumably raised when the request started, so it stays up. I'll call DialogManager.GetInstance().HideLoadingScreen() first in that branch, before the claimed dialog is shown, and delete the comment. The other branches probably hide the screen themselves; that's worth a quick look so the elixir path matches them, though I won't change them.

A test should build an item of each gift type, call InitInstantClaim with 0 and then with a nonzero price while claimfeather holds a different value, and check that OpenEasterGift gets the passed price every time. The position string and the last flag (0 or 1) for the cage and inventory branches should stay as before. A second test feeds a successful elixir response and checks that HideLoadingScreen runs, the elixir is added by Good_id, the gift is removed, and the claimed dialog appears.